When news items have their state changed in bulk from the management list, the recommended-news and home-page XML feeds are not refreshed. An item taken off the recommended list still appears there until something else rebuilds the feed. Both feeds should reflect the new state immediately after the operation succeeds.

The state-change method in SqlServerTask runs the stored procedure spNewsChgState and returns 1 inside a try. It never regenerates the feed files. The news test captures that stale result today: after submitting the bulk action for id1 and id2 and seeing "操作成功", it asserts that t2 is still in /xml/newsRecommend.xml, even though the list row for t2 now reads "否 是 否". That assertion describes the bug, not the behaviour we want. So I'll flip it to DoesNotContain, and keep the existing check that t1 is absent from /xml/newsIndex.xml.

For the fix, I'll call buildRecommendXml(0) and buildIndexXml(0) right after the procedure, inside the same try, so the feeds are rebuilt only when the update succeeds. I'm putting this in the data method rather than the manage page so every caller of the state change gets fresh feeds. I'm passing 0 to match how these builders are probably called elsewhere, which I still need to check. One more thing to look at: if a rebuild throws, the catch path probably reports failure even though the state has already changed.